In the season report's export handler, the selected quarter is held in an int that is named `strSeasonType`. The "str" prefix suggests a string, which misleads anyone reading or changing the quarter-to-month arithmetic. The variable should get a name that matches its type and meaning. The sibling report pages should follow the same convention. The exported output must not change.

In `btnExport_Click`, `DBConver.ToInt` parses the season dropdown's value into an int, yet the variable is called `strSeasonType`. The code uses it in the switch that computes `kindMonth` (quarter 1 gives `plusMonth`, and any other quarter gives `plusMonth + (q - 1) * plusMonthAdd`). It also calls `ToString()` on it to build the "季別" label on row 0. Because of the prefix, a reader could assume string concatenation or comparison where there is none. I'm renaming it to `seasonType`, and only in this method. This is a pure rename. I won't touch the arithmetic, the `kindMonthAdd = kindMonth + 2` range, or the label text.

The same stale prefix shows up in the report 06 and report 04 export handlers (`strYear`, `strSeasonType`, `strMonthType`), so I'm renaming those at the same time to keep the pages consistent. Nothing is exposed outside these local scopes, so no callers need to change. The risk is missing an occurrence, but the compiler will catch that. A check only needs to confirm that an export for, say, quarter 3 still queries the same month range and writes the same period label and file name as before.